Across the animation, head-switching and tool scripts, the zero rotation is written several different ways, and radians are converted to degrees by hand. The same ideas should be written one consistent, self-explanatory way, so readers recognise them at a glance without any change in behaviour.

In GSHeadAnimation the cached localRotation field starts as Quaternion.Euler(0, 0, 0). When no finger touch arrives in a frame, the update lerps localRotation back toward another Quaternion.Euler(0, 0, 0), scaled by Time.deltaTime and responsiveness. Both values are the identity rotation, but building it from Euler angles hides that. It also differs from sibling scripts that write Quaternion.Euler(Vector3.zero). Quaternion.identity states the intent directly and needs no Euler-to-quaternion conversion, so I use it for the field initializer and for the lerp target. The result is the same.

The same cleanup applies in GSSpineZRotation, GSNodeAnimationRotate, the head holders and switchers, and ToolAccessory. In ShowerHose and ToolBlowdry, the hand-written 180/Mathf.PI becomes Mathf.Rad2Deg. That gives the same degrees up to float rounding. The +90 and -90 offsets stay. None of this should alter behaviour, so a test only needs to confirm that an untouched head still eases back to identity as before.